After a user signs in and their TELREVEX account is found, the session records the user's name but not whether they are an administrator or which booking configuration they work with. The grid model is never loaded for them. Signing in should settle both, so later pages show that user's bookings directly.

Right now the login branch does a few things once the TELREVEX user is located: it fills userTenantId and userTELREVEXName on the session's myViewBag, writes a debug line and redirects to Index. It leaves modeAdmin, idBooking and the myModel field m untouched. Any page that reads them later therefore finds the defaults, with no admin rights and no configuration. I will set modeAdmin when bit 0 of the user's flag is set or rights[41] is non-zero. The booking configuration belongs to the admin account. An administrator uses their own bookingConfigurationNum. A regular user uses the one from the user that getTELREVEXUserFromId returns for their Admin id.

That lookup can come back null, and a configuration number can be 0. In either case idBooking stays 0 and m stays null, so readers of m probably need a null check, and I still have to look at them. When a configuration does exist, I build m as "ID:" plus the number. That is the same form ThreadWorker.getBookingFilenameFromID expects. Tests should cover an admin, a user whose admin has a configuration, and a user whose admin is missing.